The single task wizard logs a NullReferenceException when the user selects a task in the easy or quick task list for the first time, because the action picture is still empty then. Selecting a task should never fail. Users also expect that double-clicking a task in either list acts on it, much as the Go button does, instead of only selecting it.

When a node is selected, the code enables the Go button and then checks whether pbForAction already shows the shared info image. It does this with pbForAction.Image.Equals(MainForm_.StringHolder.pbInfo.Image). Before the first selection the picture box has no image, so that call throws. I switch to the static object.Equals, which handles a null first argument and still compares references for Bitmap. The shared image is still skipped after it has been set once. MakeTransparent still changes the holder's bitmap in place, so I keep that part and only update the comment to name object.Equals and explain the null case. A plain null check before calling Equals would also work, but object.Equals keeps the condition on one line.

For double-click, I wire DoubleClick on tvEasyTask and tvQuickTask in the designer setup, next to the existing AfterSelect handlers. The tvEasyTask_DoubleClick and tvQuickTask_DoubleClick handlers need to be written. They probably act on the selected node the way the Go button does, and they must do nothing when no node is selected. A test should start the wizard over the Demo aspect on an STA thread and wait until the form has loaded. It should then select and double-click tasks on the form's thread, close the form, and check that the new part of ACE.log contains no NullReferenceException. The client UI's static initialized flag has to be reset around each run.